The handheld app repeats bare magic numbers in several places: the database version 7, the asset search cap of 2500 and the BLE permission request code 199. These values must agree across files, and today they are duplicated literals. Give each value one shared, named home so that the copies cannot drift apart.

In this Android database setup, the stored `Settings.DatabaseVersion` is compared against the literal 7. If the stored version is neither -1 nor 7 and a file exists, the database file is deleted. Then 7 is written back on every read. The same 7 therefore appears twice here, and bumping the schema means finding both copies. Elsewhere, 2500 appears both in the paged asset search and in the "Only grabbed first" notice, and 199 appears both in the permission request and in the code that routes the response. In each case the two sites must match.

I'll reference a shared constants class from `TellaVio.Handheld.Libs.Constants` in every place that uses one of these values. Each file then needs the matching using directive. The values themselves stay 7, 2500 and 199, so behaviour should not change. That includes the -1 "unset" case, which still skips deletion. A test should check that a stored version of neither -1 nor the current version deletes an existing file exactly once, and that the version written back equals the compared constant.